Several methods in CanvasList store an awaited result in a temporary local only to return it on the very next line. This adds noise to otherwise short methods. They should return the awaited call directly, with the same behaviour, to match the cleanup made elsewhere in the codebase.

In CanvasList, the two scrolling-text methods end by awaiting ShowCanvas(canvas, transition) into a local called change and then returning it. The script path, after reading recordIndex through caseContext.Repository.Read, does the same with ShowScript(script, recordIndex, transition). The local has no other use: it is not logged, checked or changed. It is a leftover pattern that makes the code slightly harder to scan. The same cleanup is going through other files, such as the hash-code computation and the FindByBatesNumber/FindByName wrappers, so this brings CanvasList into line.

I keep the await and write return await instead of returning the task itself. That keeps the async state machine and the existing exception behaviour, and the surrounding code, such as the repository read, stays asynchronous anyway. Return types and call arguments stay the same. Since nothing observable changes, existing tests of the canvas and script display paths should pass unchanged. No new test is needed beyond confirming that the returned change is still passed through.